The version checker and its follow-up statistics requests always go to fixed addresses. That makes it impossible to point them at a local or test server to see how the add-in behaves with particular responses. A failed request is also reported as a finished, successful check even though no page came back. I want a simple way to redirect all of these requests to another scheme, host and port by placing a file beside the add-in. The path and query of each request must stay as they are, and nothing should change when the file is absent. A request that returns nothing should not count as a completed check.

Today the worker calls RAHttpGet.Get directly with GetVersionCheckUrl(), GetLicenseStatisticUrl(), kCAMConverterUrl and kChineseUrl. There is no hook to send any of these somewhere else. After the version request, the result is Timeout if isTimeout is set and Cancelled if cancellation is pending. Otherwise it is Succeed, even when _html came back null. The UI side then enters the Succeed branch and logs "html returns null", which treats a failed request as a finished check that happened to be empty.

I will route every address through one small helper. It looks for a fixed-name text file next to the executing assembly. If the file is missing, the helper returns the address unchanged. If the file is present, it builds a new Uri from the trimmed file contents plus the original address's PathAndQuery. This swaps scheme, host and port and keeps the rest of the address. The other options would be editing each constant or adding one override per address. Both spread the change across four call sites and force a tester to repeat the same host four times. A single base address suits the goal better. Reading the file on each call is cheap enough here because there are only a handful of requests per check. Trim matters because editors often add a trailing newline. PathAndQuery begins with a slash, so any path in the base address is replaced, not extended, and I will say only that the scheme, host and port are replaced.

Some edge cases need a look. Malformed file contents make the Uri constructor throw on the worker thread, and I still need to check how that failure surfaces. GetVersionCheckUrl starts from a null local, so I should confirm it always returns a usable address. Otherwise new Uri would throw when the file exists. For the result, I will add a branch so that a null _html yields VersionCheckResult.None. I need to check how the UI treats None. An empty but non-null page still counts as Succeed and reaches the existing branch, so that branch's comment should describe an empty page rather than a failed request. Separately, the CAM Converter folder path is being built with separate "..", "CAM Converter" segments instead of one backslash string, so the separator is no longer hard-coded.

Tests should pin down several cases. With no file, each address is passed through unchanged. With a base file, host and port change while path and query survive. Whitespace around the base is ignored. A null response gives None, and an empty response gives Succeed and hits the empty-page branch.